Logging in before a PlayMode test is done in several ways across the test classes. Some tests borrow GameItemTests' login helper and others keep private copies of the full login routine. Every test should log in the same way through one shared entry point, so the login steps live in one place and test classes do not depend on each other.

InventoryWinTests logs in by calling GameItemTests.Login(), which is only an internal static wrapper around Host.Login(). WorldApiTests, UserRoomsWinTests, PaymentWinTests and MailWinTests do the same. PlayerInventoryTests and Part2WebCallTests each keep their own static Login that resets PlayMode, sets Pace, points AppBootstrap's BaseUrl and AssetUrl at Host.Server, and runs Session.LoginLastVisited until it finishes. Because of this, a window test depends on an unrelated test class just to log in, and the login steps are duplicated in more than one place.

I'll call Host.Login() directly in every test and delete the wrapper in GameItemTests along with the private copies. I prefer this to keeping the wrapper, because it removes the cross-class dependency. Before deleting the private copies, I still need to check that Host.Login performs the same reset, URL setup and wait they do. Any remaining callers of GameItemTests.Login elsewhere must switch too, or the build breaks. Existing tests cover it: each should log in and pass as before.